When a city is picked in cmb_City, the form is supposed to fall back to the parent city's colour zone if the chosen city has no zones of its own. Today that fallback fires or is skipped based on the wrong condition. Cities with no zones of their own should reliably get the parent's zone.

In both handlers, the code builds _listColorZone by filtering listZones down to entries whose City_Id matches the value selected in cmb_City. The fallback condition then ignores that list. It checks whether any entry in the whole of listZones has a Color_Zone equal to comFunction.zone. That question is unrelated to the selected city. So a city with no zones of its own can skip the parent lookup just because some other city happens to share the current zone. Going the other way, a city that does have zones can still be sent to cityHelper.getParentId and getColorZoneByParentId.

I will change the test in both places to check whether _listColorZone is empty. That way the parent lookup runs exactly when the selected city has nothing of its own.

I am not switching to a per-city zone comparison. The filtered list already answers the real question.

Edge cases:
- A child city that has its own zones should keep them.
- A city whose Parent_Id yields no ColorZone is handled by code I still need to check.

A test should select a city with no matching entries and assert the parent's zone is used. It should also select a city with entries and assert they are kept.